When the main window closes, the app saves three lists (pending mail items, finished and deleted) to their temp folders. Right now any failure while saving is swallowed without a word. One error also stops everything after it, so a problem with the first list means the finished and deleted lists are never written. Their folders may already have been emptied, so entries are lost with no warning. Each list should be saved on its own, and the user should be told when a list fails to save.

FormMain_FormClosed runs on every close, including Exit from the menus. For each of the three temp folders, it deletes every file and then writes one XML file per entry with an XmlSerializer. All three lists sit inside one try with an empty catch. So the first exception, whether from deleting a locked file or from serializing, skips whatever saving is left. It also hides the cause. A folder that was already cleared stays empty, and the user learns about it only on the next start.

I'm splitting the single try into three, one for each list: the first for the main list written as Options.MailItemInfo, then the finished list, then the deleted list. Each catch passes the exception to a small helper that shows a MessageBox with the error's message and Application.ProductName as the title. The message text is Chinese to match the rest of the UI. One try per list fits how the code is already laid out. A try around each file would be finer-grained, but it could pop many dialogs on close, so I'm not doing that. The reused variable d keeps working across the blocks, because each block assigns it first.

Some edge cases remain. A failure partway through a list still leaves that folder partly rewritten. The new behavior is that this gets reported instead of hidden. If a writer throws before writer.Close, the file handle may stay open until the process exits. That is not new. The doc comment needs to describe the per-list behavior. A test should make one folder fail, for example by locking a file in the main temp directory. It should then check that the finished and deleted folders still hold their entries and that exactly one error dialog appears.